The point-filtering window no longer compiles. `Model` now resolves ambiguously where the Eyeshot viewport is declared and created. The call that builds the filtered entity also no longer matches how `DigitalTerrainModelNode.GetEntityForDataValuesWithFilter` hands back the kept points. The window needs to build again and keep showing the same filtered preview and final point set.

This window holds its 3D view in a field typed as bare `Model` and creates it with `new Model()` in `InitializeEyeshotControl`. Another type named `Model` is probably now visible in the `LORRAVIA` namespace, so the compiler cannot tell which one is meant. Another window and the WinForms cleanup helper are switching to `devDept.Eyeshot.Model` written out in full. I'll do the same here for both the field and the constructor call. A using alias would also work, but fully qualifying matches the neighbouring files and keeps the meaning obvious where it is used.

The filter call currently passes `_finalPoints` by `ref`. The helper now appears to declare that parameter as `out`, so the call has to change to match. Under `out`, whatever `_finalPoints` held before is not read, and the helper must assign it on every path, including the path where the entity comes back null. That could differ from the old behaviour if the helper used to leave the previous list untouched, so the helper's null path still needs a look.

A test should apply a filter and check that `_finalPoints` holds exactly the kept points. It should also cover the case where `ent` is null, checking both `filteredEnt` and the resulting point list.